Several test classes each carry their own copy of the same scaffolding for playing a script through the host. Each copy clears the saves folder, captures console output and feeds commands line by line. The copies drift apart, for example in keepSaves handling and Action/Func steps. The wanted outcome is that every test plays scripts through one shared helper, so a fix to that setup lands everywhere at once.

Today the ending test builds its own Script TextReader over an IEnumerable<string>. It deletes Application.persistentDataPath, swaps Console.Out for a StringWriter and calls Host.Program.Run. In its finally it restores the console and resets GlobalGameControls.bossIsDead and cheatFloorTypeManagementDungeon. FightTests and others repeat nearly the same body, and two classes have their own step readers. Play.Run already does the save-wipe and console capture, but it only accepts a string. So I'm adding overloads for TextReader and IEnumerable<string>, with a private Script reader and a public Steps reader that handles Action, Func<string> and multi-line commands. The keepSaves flag passes through.

In the ending test, Play.Run restores the console itself, so the finally only has to reset the two static flags. Keeping that reset there still matters, because an exception thrown partway through must not leave the flags set for later tests. The output becomes a plain string, and the existing exception-line check should pass unchanged. The suite passing as before is the test that nothing shifted.